The level selection page splits levels into pages using a hard-coded count of 24 in several places. Changing how many levels fit on a page means hunting down every literal. The per-page count should be defined once so every part of the pagination agrees.

In hrd_LevelPage, the loop over pageCount builds each page's sublist by taking indices from i * 24 up to, but not including, i * 24 + 24, capped by itemDatas.Count. It then calls listPageItem[i].Init with that sublist and 24 again. This is a magic number repeated four times in this loop alone. pageCount itself is probably computed from a per-page size elsewhere too. If one copy drifts from the others, pages either skip levels or overlap. I'm replacing each literal with the class's NUM_ONE_PAGE constant so the slice bounds and the count passed to Init come from one source.

The exclusive upper bound and the itemDatas.Count cap stay as they are, so the last partial page still works. I still need to check that pageCount and any other 24s in the file or in the page item script use the same constant. A test should confirm that for totals just below, at, and above a multiple of NUM_ONE_PAGE, every level appears on exactly one page.